After a script is loaded, edits to things that came in with it are not reported. For example, if a character is listed in the meta's first-night order, editing that character does not notify the meta. The same goes for a bootlegger rule loaded from the file. Only items added after loading are watched. As a result, the editor's change notifications and dirty tracking miss real edits to loaded data. Every night-order entry and rule on a freshly loaded meta should relay its edits exactly as an item added later does.

Right now the `MutableMeta` constructor fills the lists first. It puts the explicit `firstNight`/`otherNight` ids into `FirstNight` and `OtherNight`, dropping ids that match no character. Then it appends the remaining characters whose own night number is at least 1, ordered by that number. Only after all that does it hook `ItemAdded`, `ItemRemoved` and `OrderChanged` on `FirstNight`, `OtherNight` and `Bootlegger`. The comment states the consequence: the initial items never go through the `ItemAdded` handlers, so they get no per-item subscription. Probably that per-item hook is what turns a character's or rule's own `PropertyChanged` into a "FirstNight" or "Bootlegger" notification on the meta. So anything present at load time is silent.

The simplest fix is to attach the handlers before the fill, so the initial `AddRange` calls go through the same `ItemAdded` path as any later insertion. Another option is to fill first and then walk each list, subscribing items by hand. I'd rather not: it duplicates whatever the add handlers do and can drift from them.

Attaching first means the fill now raises add events during construction. Nothing can subscribe to the meta before its constructor returns, so those events reach no listener. The parameterless constructor stays unwired as before, and I'll rewrite the comment to match the new behaviour. The fill logic itself stays as it is: explicit order first, then the rest sorted by their own number, with `Contains` keeping them out of duplicates. This constructor doesn't fill `Bootlegger`, so whatever path loads the bootlegger rules still needs a look to confirm it runs after the handlers exist. `MutableCharacter` has the same ordering problem with its `Reminders` and `Image` lists, so that constructor gets the same reorder. `MutableAppFeatures.CopyTo` shares ScopeTimes and signal objects by reference and also needs fixing, though that is a separate issue.

A test should load a script whose meta lists a character in `firstNight` and has a bootlegger rule. It should then edit that loaded character and the loaded rule, and check that the meta reports "FirstNight" and "Bootlegger". Matching tests should check that the character reports "Reminders" and "Image" for its loaded reminder tokens.